The QR code dialog leaks graphics resources. Each time a code is created, decoded or shown, bitmaps, brushes and Graphics objects are left for the garbage collector. The image the picture box was showing before is never released when a new one replaces it. When the dialog loads the saved QR code image from Appres, the file stays locked for as long as the dialog shows it, so it cannot be overwritten or deleted. Repeated use should release every intermediate image and drawing object, and the saved file should not stay locked while it is displayed.

Right now the decode path wraps the incoming image in a new Bitmap, passes it to QRCodeDecoder with UTF-8, and never disposes it. The border step creates a bitmap two pixels larger, fills it with a SolidBrush that is created inline and never released, and draws the encoder's image into it. It disposes the Graphics but not that source image. The logo overlay resizes the logo into a new image and drops the old one. It also takes a Graphics on the QR image and never disposes it, and it relies on System.GC.Collect to clean up. DrawQRCodeImage assigns a new image to picQRCode.Image and loses the previous one. The load path passes Image.FromFile straight into the picture box, and GDI+ keeps the file open for the life of that image.

The fix is to dispose each object at the point where ownership clearly ends, not to lean on the GC.Collect call that is already there. The decode bitmap and the brush are purely local, so a using block fits them. In the border step the encoder's image has been copied into qrCode, so I can dispose it right after drawing. In the logo step I keep a reference to the original logo, resize, and dispose the original. After drawing, I dispose the Graphics and then the resized or passed-in logo. In DrawQRCodeImage I hold the old image, assign the new one, and dispose the old one only after that, so the control never points at a disposed image. For the file load I read with Image.FromFile inside a using block and hand DrawQRCodeImage a new Bitmap copy, which no longer depends on the file.

The risky part is ownership at the call sites. The border method now disposes the image it receives, and the logo method disposes the logo it is given even when no resize happens. I still need to check every caller to make sure none of them reuses those objects afterward. The logo method returns the same image it drew on, so that one must stay alive. DrawQRCodeImage now owns whatever it is given, so callers must not dispose that image themselves.

Two of the other changes in this batch make the same kind of fix: the splitter grip bitmap is disposed, and temp files are cleaned up in the manifest reader. Tests should cover several things. A round trip of encode then decode should still return equal text. The image returned from creation, with and without a logo, should remain drawable. Showing a second code should leave the first one disposed. The Appres PNG should be overwritable while the dialog is open.